The type descriptor for IDataPrototypeTransformationPropsIdent is built from a type name in the Implementation namespace. The interface is meant to be found in the V4xx namespace instead. The descriptor should reference the interface at that location so the code resolves and builds correctly.

The getter builds `_typeDescriptor` lazily. It assigns the field before the Adds so the self-reference does not re-enter the block. The `typeof` it passes names `torneTec.DomainClasses.Autosar.V4xx.Implementation.IDataPrototypeTransformationPropsIdent`. The public interface is probably meant to live in `torneTec.DomainClasses.Autosar.V4xx`, so that qualified name points at the wrong namespace. The same mistake shows up in sibling descriptors such as IServerComSpec, IDataPrototypeReference and IDiagnosticTestIdentifier, and those are being corrected the same way. Some other descriptors reference `global::Autosar.Types` and are being moved elsewhere, but that is a separate pattern from this one.

My fix is to point the `typeof` at `torneTec.DomainClasses.Autosar.V4xx.IDataPrototypeTransformationPropsIdent` and leave the rest alone. XsdName stays "IDataPrototypeTransformationPropsIdent" and QualifiedName stays "DataPrototypeTransformationPropsIdent", and the field is still assigned before the Adds. I could add a `using` or an alias instead, but that changes this file's style, and a fully qualified name keeps it consistent with its siblings. I still need to check that the interface really exists in V4xx. A test should check that the descriptor's type is that interface and that the self-reference returns the same instance.